Several service tests check that no errors, exceptions or asserts are logged while a scenario runs, from any thread, and each one repeats the same open-a-log, run, assert-empty setup. I want one shared helper on the test setup for this, so tests read more simply and cannot forget the final check.

Right now `ErrorLog` is an `IDisposable` that subscribes to `Application.logMessageReceivedThreaded` and collects Error, Exception and Assert messages, each with its stack trace, into a public `errors` list under a lock. Each test wraps its scenario in `using (ErrorLog log = ...)` and must remember to call `Assert.Empty(log.errors)` as the last line inside the block. That check is easy to leave out. It also reads the list without taking the lock while other threads may still be adding to it.

I'd rather have a static method on `TestSetup` that takes a delegate, runs it with the handler attached, detaches the handler, and returns the collected errors. Tests then write `Assert.Empty(...)` around the call, and the list is probably read only after the handler is gone. The three uses in `ServiceTests` each change to that form, and the `ErrorLog` class can go. The helper must keep the same type filter and the condition-plus-stack-trace format. It also needs to detach the handler even when the delegate throws. A test should pin down that an error logged inside the delegate is returned, and that one logged after it returns is not.